When no sensor has ever been chosen for the big or small sensor collection, the saved selection reads back as a bogus sensor type with value -1 instead of "nothing selected". An unset selection should read back as null, the way the current vehicle setting already does.

Right now SelectedSensorInBigCollection and SelectedSensorInSmallCollection read an int from AppSettings with -1 as the default and cast it straight to SensorTypeOption?. Casting an int to a nullable enum never produces null, so an unset value, or one stored as -1 by the setter when it is given null, comes back as (SensorTypeOption)-1. The existing comment says this outright and sets it against CurrentVehicleId, which maps -1 back to null. Callers that check for null to mean "no selection" probably never see it, and they end up with an enum value that matches no real option.

The setter already writes -1 for null, so the fix belongs only in the getters. Each one should treat the -1 sentinel as null and cast any other value to SensorTypeOption. I keep -1 as the sentinel instead of switching to a nullable stored value, so previously saved settings stay compatible. This assumes -1 is not a real SensorTypeOption member, which is worth a quick check. I also need to update the comment. Tests should confirm that an unset key returns null, that setting null and reading it back gives null, and that a real option round-trips unchanged for both properties.